When a page of the customer wall can't be loaded (say the API is unreachable), the wall stays stuck in its busy state. The pagination spinner, or the main busy indicator on a first load, never goes away. The error alert still appears, but afterwards the wall looks like it is still loading.

The busy state should be cleared whenever a fetch ends, whether it succeeds or fails, so the wall is usable again after the alert is dismissed. This covers both the initial load and paging as the user scrolls.

Right now the method awaits GetCustomerWallItemsAsync, moves the StartDate/LastID cursor, appends the page to WallItems, and unsubscribes from "CellAppearing" when the page comes back short. Only at the very end does it post to the main thread to reset IsPaginationBusy or IsBusy, depending on isPagination. If the awaited call throws, control leaves before that reset. The flag that was set earlier stays true forever, and the view keeps showing the spinner.

I'll wrap the fetch and the follow-up bookkeeping in try/finally, and move the Device.BeginInvokeOnMainThread reset into the finally block. I'm deliberately not adding a catch. The alert the user sees comes from somewhere that observes the failure, probably further up or in the data layer, and I haven't checked that path. Swallowing the exception here could stop the alert from appearing. A finally lets the exception propagate exactly as it does today and only guarantees the flag reset. The branch on isPagination stays the same, so both the first-load path and the paging path are covered. On success the reset still happens after the cursor and WallItems updates, in the same order as before.

For the test, I'll open the wall and point the mobile API at a loopback port that I bind and then release, so connections fail. Then I'll raise appearing on a cell deep in the list (index 24) to trigger a pagination fetch. The test waits until the dialog count rises, restores the real API, and asserts that IsPaginationBusy is false. The reset is queued with BeginInvokeOnMainThread, not applied inline. The harness runs on the main thread and waits for the dialog first, so the queued reset probably runs before the assertion. If the test turns out flaky, that ordering is the first thing to check.